Today there is no way to discard pending commission (提成) records in t_vip_fa_plan_result. Only the existing batch action, batchStored, is available. Users need to select several records and mark them as abandoned, so that mistaken or unwanted entries can no longer be processed. Records that are already settled must stay untouched. The user should get a clear message saying how many records were abandoned, or why none were.

The service already has batchStored, which takes a list of flow_nos and an operid and reports back through an out messing string. The discard action should follow the same shape so the caller can treat the two the same way. A pending record is one whose Fa_status is null or '0'. I plan a single UPDATE that sets Fa_status='2' and fa_date=getdate(), filtered by isnull(Fa_status,'0')='0' and flow_no IN a list. Each flow_no gets its own named SqlParameter instead of being joined into the SQL text. I use ExecuteSqlCommand on the repository's Database rather than loading entities first, because one statement is enough and it returns the affected row count.

Edge cases need care. An empty list would produce invalid SQL, "in ()", so I return false early with a "please select" message. If the count is zero, none of the selected records was pending, and I report that nothing could be discarded. Exceptions get caught and their message goes into messing. The controller and UI that call this probably still need wiring. A test should show that settled records keep their status, that the count in the message matches the rows updated, and that an empty input fails cleanly.